The button-click logging calls in GUIControlBar pass their empty extra-data argument as a null with an explicit dictionary cast. This makes the code noisy and harder to read. The calls should pass plain null wherever the argument is unambiguous. The logged event names and when they are logged must stay exactly the same.

In Spin, and in the chat and screenshot handlers, StatisticManager.LogUIButtonClick is called with an event name and a null that is cast to Dictionary<string, object>. That cast usually exists only to pick between overloads. The cleanup is to drop the cast and pass null directly. The names "roulette_ready_button", "roulette_ready_button_tournament", "table_button_chat" and "table_button_screenshot" stay the same. The RemoteConfig.LogPokerTableButton guards also stay. In Spin, the click is still logged before the TutorialMode early return.

The one risk is overload resolution. If LogUIButtonClick has another two-argument overload whose second parameter is a reference type, an uncast null could become ambiguous or bind to a different method. I need to check its signatures before relying on this. Other files probably carry the same cast pattern and get the same treatment. No behaviour changes, so the main test is that the code compiles and still calls the dictionary overload. A quick check that each button still logs its event with no extra data would confirm it.